After finishing a level, the level-select map can stay locked: if the avatar does not walk to the next level, for example because the player lacks the stars to open it, map dragging never turns back on. The map should always be draggable once any avatar walk has ended, or straight away when there is no walk.

Today `isAvatarAnimating` starts true so that dragging stays off during the post-level walk, and only that animation clears it. Nothing in `SelectLevelManager` sets it false otherwise. Two paths skip the walk. One is when `GameManager.Instance.isCurrentLevelFinished` is false. The other is when the next level's `RequiredStars` exceeds `CurrentStars`. On both paths the flag stays true and the map stays frozen. The existing test even encodes this as `!opens`.

I want the flag to mean "an animation is actually running" instead of "an animation might still run". So `Start` clears it right after `LocateAvatar`, before the finished-level branch. The star check sets it back to true only at the point the walk really begins. The existing clear at the end of the animation then closes it out, though I still need to confirm that clear runs on every exit, including the `totalLevelCount` branch. The field initializer can stay true, which keeps dragging off until `Start` runs. I also rewrite the doc comment to match. The test should assert the flag is false whether or not the next level opens.